The endpoint that re-saves a sales order from its kept form request (resaveorder under the transact orders actions) has no test. That path replays a stored request onto an existing order, and a mistake there could leave stale lines behind or miscompute totals without anyone noticing. I want a test that shows a re-save applies the kept request to the order. When the request holds fewer lines than the order, the lines it no longer holds should be dropped, and the order's total should reflect what remains. The shared sales-order form setup should not be copy-pasted into the new test.

Today the duplicate-order test builds its own setup inline. It creates the Galmelio_Extension_Transact_SalesOrder_App_SalesOrder_CreateForm row in unibase_forms if it is missing. It points that row's forminstalledappid at the sale's app. It attaches an OrderItems form action backed by OrderItemsActionProvider, again only if none exists. A re-save test needs the same form, and it needs the form's id too, because the request it posts carries formid and the kept request row references it. Copying the three statements a second time would be the obvious shortcut. Instead I'll lift them into a private static helper that takes the Sale and returns the form id, taken as the minimum formid for that unique name. The duplicate test then calls the helper and ignores the id. The inserts are guarded by not-exists, so calling the helper from both tests against a shared database stays idempotent. The update re-points the form at whichever sale's app is current, which is what each test wants.

For the new test I start from NewSaleAsync and SaveOrderFormAsync. The existing tests use these to get an order with lines, and the test expects the order to include a Widget line. Like the duplicate test, I set the branch's company to 1, since the save derives the company from the bill-from branch. I then look up the Widget line's orderitemid so the kept request can refer to the existing line instead of adding a new one.

The kept request is a JObject shaped like the form post. It carries the organization, contact, company, series, LOB, salesperson, addresses, branch, payment term, order type, app, the points flag and scrap discount. OrderItems is a JSON string holding only the Widget line, with quantity 5 and unit price 100. I deliberately send no stage, to mimic a user's edit, which should go through the normal save and not a stage move. Leaving the other line out is the point: a replay should drop lines the request no longer holds, not just update the ones it has.

The resave path presumably resolves the user from the kept row's unibaseid. So I insert a unibasecmn_users row that maps the salesperson id to a per-sale unibase id, with on conflict do nothing in case it exists. I then write the temp_galmeliotransact_orders row with the order id, form id, serialized request, that unibase id and tenant 1. Whether the endpoint really looks the user up this way still needs checking against the action's code, and I'll adjust if it reads something else.

The post goes to resaveorder with orderid, tenantid=1 and formid. The assertions pin three things. The message is "Sales Order Saved successfully". The aggregated quantity text over the order's lines is exactly "5.0000", which proves one line is left and it holds the new quantity, so an extra line or a stale quantity would break the string. The order's totalamount is 500, since 5 × 100 should give that with a zero scrap discount and no other adjustments. Taxes or charges configured for the sale could push that figure off, so I'll confirm it when I run the test.

Aggregating quantities as text ties the expected string to the column's numeric scale, here taken as four decimals. If the column's scale differs, the expected string must follow. Comparing the total through Convert.ToDecimal keeps that assertion from depending on scale.